The graph traversal code that builds the workspace symbol index reads node options and dependencies through opaque short member names (aww, awx, ava). These tell a reader nothing and hide what is being read: a module id, an object name reference, a dependency target. The code should read these values through their meaningful public members instead. Behaviour must not change: symbolizer context lookups, formattable references and symbol ordering should all produce exactly what they produce today.

Right now RegisterIncomingUsage switches on directUsage.contents.ava, and the symbolizer context and formattable-reference classes read node.options.aww and node.options.awx. They use aww as the module Guid, in ModuleId and in the Formattable lookup, and as the first argument to QualifiedObjectReference. awx is the name reference whose Type feeds IFormattableObjectReference.Type. From how they are used, aww is the module id, awx the name ref, and ava the dependency's target node. The names say none of this, so every read site has to be checked by hand.

I want to switch each read to the descriptive member: target on the dependency, and ModuleId and NameRef on the options. I am not adding new accessors. The aim is to use members that already carry the right meaning, so the code can be read and reviewed. I need to confirm that ModuleId and NameRef return the same values as aww and awx. That matters most for QualifiedObjectReference, where the argument order, module first and name second, has to stay as it is.

The symbol orderers elsewhere build their references from the same two fields, and the comment there says all of them agree. They have to move in step, or the index and the orderers would read different members. The avu alias for FormatNode on the dependency graph options goes too, and its one caller moves to FormatNode. A test should pin down that symbol ordering, ModuleId and ObjectReference results, and formatted node text stay the same across a sample workspace.